Several local variables in the node-status parsing code have vague placeholder names, such as tempULTXDiversityEnabled. They hide what the value is: the uplink TX diversity flag reported by the node in the USB response. That makes the change-detection logic harder to read. Rename them descriptively, with no change in behaviour.

In this parser, bit 0 of USBResponse[5] is read into a local, tempULTXDiversityEnabled. The local is compared with the stored net_db[node_id].ULTXDiversityEnabled. A mismatch sets ULTxDChange, which the comment says marks the downlink for update later. The stored value is then overwritten. The "temp" prefix says only that the value is short-lived, not that it is what the node reported, and that is exactly what separates it from the stored field in the comparison. I'm renaming it reported_ul_tx_diversity. It is a pure rename: the if/else assignment, the comparison and the write to net_db stay as they are, and I'm deliberately not folding the if/else into a single expression.

The same cleanup goes elsewhere. temp_IBat becomes raw_ibat, since it holds the raw 16-bit battery current before the sign is handled. temp/temp2 in the two node-reordering swaps become moving/neighbour. No test should change. Existing behaviour around ULTxDChange and the stored diversity flag should hold exactly.